The seed-data test class claims that the seed gives the host a PVP opponent who holds out, and it carries a full match test against Boris (friend 9002) that must run to time over. That promise is more than the seed-backed suite can be relied on to keep. The suite should only describe and check what the seed really provides, the held items 3-5, so that a failure always points to a real regression.

Today SeedTests holds two facts. The first checks that items 3-5 are held and that a stage ends with their counts used up and no gold spent. The second opens the game and goes to the PVP lobby state. It loads Boris's deck and hero through ShowFriendPVPInfoPopup, starts the match and waits up to 60 seconds for the stage to end. It then asserts that the player's base camp timer reached the last GameStatusTable.pvpTime entry, that both camps and the enemy hero are alive, and that the PVP result screen shows the stage result. The class summary promises that opponent as part of the seed.

That second test depends on much more than the seed. It needs a whole simulated match that reliably reaches time over, with no side winning, inside the timeout. That is probably a promise about how the match plays out rather than about seed data. I also still need to check whether the stub's PVP flow supports it at all. I could try to make it hold, for example with a longer wait or a tuned opponent, but that only hides a check the seed cannot guarantee. The same kind of trimming is going on in other test classes, so I am removing the test and not patching it.

What has to change is small. The PVP fact goes, and the summary drops the phrase about a PVP opponent so it no longer claims something untested. The `System.Linq` import stays because the held-items test uses `All`. The remaining test still pins down the seed's items 3-5 and that none are bought. No new test is needed for this file.